In the fight UI's skill control panel, a character can have fewer skills than there are skill buttons. When that happens, the empty slots leave some skill data unset, and several handlers still read that data. As a result, the panel throws null reference errors during combat. This happens when a group cooldown ends, when resource costs are refreshed, when a skill's special cooldown starts, and when the bomb/detonate icon is toggled. Characters with a short skill list should play normally: empty slots are ignored, and the filled slots keep working as they do today.

When the skill list is parsed, a slot gets `_skillConfigs[i] = null` and its icon is hidden if `skillInts.Length <= i+1`. That slot's `_skillLevelConfigs[i]` is not touched at the same point, so it may still hold whatever it held before (possibly a previous character's level config). Several loops later in the class run `for (int i = 0; i < _SKILL_NUM; ++i)` and dereference these arrays with no checks. The group-CD handler reads `_skillConfigs[i].inGroupCD`. The cost refresh reads `_skillLevelConfigs[i].cost.Length`. The special-CD handler reads `_skillLevelConfigs[i].id`. The bomb handlers, which swap to and from the detonate icon, read `_skillConfigs[i].id`. Any of these hits a null on an empty slot.

First I make the two arrays agree: an empty slot clears `_skillLevelConfigs[i]` alongside `_skillConfigs[i]`. Otherwise a stale level config can let the cost or special-CD logic act on a slot whose button is hidden. Then I guard every per-slot loop with a null check on the array it reads, placed first in the condition so short-circuiting protects the later member access. In the cost loop the check sits on the outer condition, which means the inner `cost` iteration is skipped too. In the special-CD loop the check comes before `leftTime > 0`.

Another option is to shrink the loop bound to the real skill count, or to fill empty slots with a dummy config. Both would spread assumptions into the button arrays and other code, and a dummy could accidentally match ids such as `GGlobal.bombSkillID`. Per-slot null checks are local and keep each loop's current behaviour for filled slots. Other places that index these arrays, such as the click handlers, cooldown start and any `startSpecialCD` callers, probably need the same review. They may already be safe because a hidden icon can't be clicked, but I should check them.

A test should set up a character whose skill list is shorter than `_SKILL_NUM`. It should then fire each event: group-CD end, cost/energy refresh, special CD for an existing skill, and placing and cancelling a bomb. It should assert that nothing throws, that filled slots still update their material, sprite and CD, and that empty slots stay hidden and untouched. A second case should load a full-skill character and then a shorter one, and confirm that stale level configs no longer affect the emptied slots.